Building a mail change event fails for new messages that have no In-Reply-To value. Reading that MAPI property on a fresh item errors out, so tests currently have to pre-set it to an empty string. Event building should simply handle a missing value.

Both wrappers fill InReplyTo by calling PropertyAccessor.GetProperty with the 0x1042001F proptag and casting the result to string. Outlook's GetProperty probably raises an error when the property is not set on the item, which is the normal case for a freshly composed mail. The test fixture in SendTests works around this by writing an empty string to that property before wrapping the item. That hides the problem instead of fixing it, and the same literal is duplicated at both call sites.

I'll move the read into one shared helper, GetInReplyTo, on the property accessor. I expect it to live in RiskBasedProtection.Ingestion.V2, so the other wrapper needs that using. The helper should treat an absent or non-string value as no value instead of throwing, and both event builders call it. With that in place, the SendTests fixture no longer seeds the property. The test should pin down that a wrapper around an item with no In-Reply-To builds its event without error and leaves InReplyTo empty. A reply should still carry its real value.